Each test class in the game's test suite carries its own private copy of the same set-up helpers. These are starting the game on a data folder and tapping into the menu, clearing main missions 1-1 up to the one before n, moving PlayerData's test clock, and building a MapType value. GunTests, TaskTests and MenuTests each define nearly identical versions under different names. The copies drift apart, and a fix made in one class does not reach the others. The suite needs one shared place for these set-ups, so that every test class reaches the same state in the same way.

GunTests has a private StartedMenu(dir). It builds a GameRun on a data folder, taps GameStart.Start_Item and asserts that SwitchUIScene loaded. GunTests also has ClearMainMissions(run, n), which loops startGame on MapType 0 for levels 1 to n-1 and calls mapSuc(0, 0) after each. In one test it sets PlayerData.m_testTimeOffset directly through reflection, and in another it builds the main MapType inline with Enum.ToObject. TaskTests has the same menu start under the name InMenu, plus its own SetClock and MapType helpers and a Won loop that pays money. MenuTests has StartedMenu again, plus SetClockOffset and MainMap. It is the same code several times over, spread across classes.

I want these helpers to live on GameRun itself, since every test already holds a GameRun. InMenu(dir) becomes a static factory, because it creates the run. MapType(int), SetClock(long) and ClearMainMissions(n, money) become instance members. ClearMainMissions takes an optional money argument, which defaults to 0. That way TaskTests' Reached can pass its silver per win, and GunTests' calls keep the mapSuc(0, 0) behaviour they have now. A shared static helper class would also work. But the tests already call run.Do, run.Player and run.Static, and members on GameRun read the same way. I see no reason for a second type.

The change to this file is mechanical. Every StartedMenu(dir) becomes GameRun.InMenu(dir), including the restart cases that reuse the same dir. The two ClearMainMissions calls become run.ClearMainMissions(5) and run.ClearMainMissions(10). The daily-offer test's reflection write becomes run.SetClock(24 * 3600 * 1000L). The energy start in UpgradeAndSpeedUpResultCodes uses run.MapType(0). AddMoney, Part and GunType stay local, since only gun tests use them.

There is one edge worth checking. The loop in ClearMainMissions still runs from 1 while the level is below n, so mission n stays the current one, as the old comment said. The assertion on startGame also still holds for each level. SetClock replaces the offset rather than adding to it. That matches the old direct SetValue, so the daily-gun test sees the same next-day offset.

Other files must change along with this one. TaskTests drops its InMenu, SetClock and MapType copies and its BurstsUntilOver, which lets its Regex using go as well. Its Won loses the money parameter, because the paid wins now go through ClearMainMissions. MenuTests drops StartedMenu, SetClockOffset and MainMap. While I am in GameRun, I can fold Output into Do, since Do is its only caller in these tests. That is probably true elsewhere too, but I should search before removing it. I also want to add a Mission factory and accessors for Data, FirstEnemy, Outcome and Vector, for the level tests that need them.

No behaviour of the game changes, so no new test is needed. The existing suites pin this down: each test should still pass after switching to the shared helpers. The restart test is a good check that InMenu on a reused dir still loads the saved secondary gun. The 1-5 requirement test is a good check that ClearMainMissions(5) leaves mission 1-5 current.